The shared packet encode/decode helpers cannot read or write 64-bit unsigned numbers. The 9-series server sends times, such as a barcode's scan time, as 8-byte millisecond counts, so those fields cannot be handled like the other numeric fields.

Today EncodeDecodeBase has EncodeValue and DecodeValue overloads for uint, int and narrower types. Each one runs the value's bytes through Number and then AddBytes or GetBytes, honouring bReverse. For uint, the decoder reads 4 bytes with BitConverter.ToUInt32 and returns 4. There is no ulong overload. The new packet types for the 9-series server need one, because they carry millisecond timestamps as 8 bytes.

I want to add a ulong pair that copies the uint pattern exactly: BitConverter.GetBytes for encoding, and 8 bytes read with ToUInt64 and a return of 8 for decoding. That keeps byte order and reversal the same as for the other types. I prefer this to calling the uint helpers twice and stitching the halves together by hand. Doing that would mean guessing the word order under bReverse. Callers such as the time and barcode items then use the overloads directly. A test should round-trip a ulong with bReverse both true and false. It should check the returned length of 8 and the byte order against a known value.